Several module panels misbehave. An LP module shows its names wrongly after "Read from device": a name such as HALL does not come out as the device holds it, and a name edited, written and then saved and loaded again does not stay the same. Loading settings from a file into an FCU module does not update the displayed values, so what the user sees is not what will be written. When polling stops, nothing tells the user the module is offline. Each of these should work, and each should be covered by a test against a simulated TCP device.

At present the base module's updateControlsWithDataFromFile is an empty virtual. A module that does not override it loads values from a file without repainting anything. The FCU is probably such a module: REPLY_DELAY changes in the data but the "response" field keeps its old value. The read path already repaints through updateControlsPageByPage. The simplest fix is a default implementation that calls it for the loaded page, so loaded values appear exactly as after a read. Overriding it in each module would leave the next module with the same gap.

The name problem is in how str registers are boxed. fromWords turns the two words into an ASCII string through BitConverter, so each word's bytes come out low byte first. The test device stores TEMPERATURE_NAME with the high byte first, so "HALL" sits as 'H'<<8|'A', 'L'<<8|'L'. I will box str as the packed u32, the same as u32 itself. The modules probably already unpack a name from a number, and the device-order handling then stays in one place. The u32 case and the default case become the same branch. toWords still has to accept UI text for str, and saving has a related problem. A name that was edited or loaded as text would be written to the file as a string, while a read stores it as a number. So saveSettingsToFile should convert a Modbus str value that is a string through toWords and back through fromWords, so the file always holds the number the device holds. BACnet keeps its value as it is.

Two smaller gaps are in the same class. When the online worker exits its loop it should call showStatus("Offline: polling stopped"), so a forced stop is visible. In sendCommand, the early return for BACnet should say why nothing was sent instead of returning silently.

There are edge cases. A name shorter than four characters leaves a zero low byte: "hal" should put 'L'<<8 in the second register. The edit is lower case, yet the device and the reloaded panel should show "HAL". That uppercasing has to happen somewhere on the write path, and I need to confirm where. The file round trip should reproduce the text, not a number shown as digits. For the FCU, the loaded value must reach the controls. If it stays only in the data, a later readControls before the write would send the old value back.

The tests need an LP unit and an FCU unit in the TCP fixture, at addresses 4 and 5, next to the three 8U units. The LP test seeds the two name registers, reads and checks "HALL", edits to "hal", writes, and checks both raw registers. It then saves and loads through a temporary file and expects "HAL". The FCU test reads REPLY_DELAY 55, saves, changes the value in the file to 77, loads, and checks that the panel shows 77. After a write the register must hold 77. The existing forced-stop test should also wait for the new offline status before it checks that the setpoint and offset fields are unchanged.